After a daily dungeon clear, the play-time value on the clear screen shows zero seconds (or stays stuck) no matter how long the run actually lasted. Players should see the real elapsed play time in seconds, so the clear summary reflects the run.

In the in-game update, m_fGameDurationTime is an int. Each frame it is recomputed as (int)(m_fGameDurationTime + Time.deltaTime). At normal frame rates Time.deltaTime is well under one second, so the sum is always truncated back to the previous whole number and the counter never moves off zero. Right beside it, m_TrialDungeonPTime already accumulates with a plain float +=, and the duration should work the same way. So I am making the field a float and just adding Time.deltaTime. Clamping or rounding at the point of accumulation is the actual bug, so any whole-second conversion has to happen only when the value is displayed.

Changing the type means every reader of m_fGameDurationTime needs a check. Anything formatting it for the clear UI, or passing it into int-typed code or serialized results, probably needs an explicit conversion now. The floor test should pin that Lb_PlayTimeValue under UI_DailyDGClear shows a positive integer followed by 초, never 0.